In s_MotherPower, the loop that stuns the darkness enemies calls each found object `dup`. The name says nothing about what the object is and reads like a duplicate. A clear name would make the stun logic easier to follow. Behaviour must not change.

Right now the method collects every object tagged "Darkness" into `darkEnemies`. It then walks them with a loop variable called `dup`. For each one that has an s_DarknessSnatcher component, it calls Stun with the blast's position. Objects that lack the component are skipped. The stun happens once, when the blast starts. `dup` is unclear and hints at a duplicated object, which these are not. Renaming it to `darkEnemy` matches the array's name and the tag, so the loop says what it holds.

This is a pure rename local to the foreach. Nothing outside the loop refers to the variable, so nothing else in the file has to change. I'm leaving the repeated GetComponent calls alone for now to keep this strictly cosmetic. It fits the same cleanup pass as renames like `prefab` to `blast` in the lamp script. No new test is needed beyond confirming that it compiles and the stun still fires on snatchers.